Every request class in the NicoNico API layer hard-codes its service addresses and referer strings inline. The same player and site addresses are repeated across files, and there is no single place to review or update them. We want one shared source for these URLs, so changes stay consistent.

The getflv worker builds its request URL by formatting a literal getflv address with the videoId. It then formats a literal watch-page address with the same videoId and passes it to CreateHttpGetRequest as the referer. The other request classes do the same with their own literals: thumbnail HTML, thumbinfo, login, watch, comment posting and file download. The site root and the nicoplayer.swf address each appear in several places.

I am moving all of these into named members on a shared NicoUrl holder. Each call site then reads something like NicoUrl.GetFlv and NicoUrl.GetFlvReferer. I am giving each request except the file download its own referer member even when the values match today. That way one endpoint's referer can change without touching the others, which a single shared constant would not allow.

The format members must keep the {0} placeholder, because string.Format still supplies the videoId. Behaviour should not change, so a test should check that each request's URL and referer come out exactly as the old literals did for a sample video id.